The path verbs are described in more than one place. The flattener switches on a `Verb` enum with members `Move`, `Line`, `Quad` and `Cubic`. The boolean engine writes a verb named `CloseFigure` into the paths it builds. These need to agree on one shared definition of the verb bytes. Otherwise the code that builds paths and the code that reads them can drift apart and misread each other's bytes.

Right now the flattener walks `verbs` and casts each byte to its own `Verb` enum. It handles Move, Line, Quad and Cubic. A move ends any open figure before it starts a new one, and curves read only their control and end points, since they start from the current point. The path type now declares one internal `PathVerb` byte enum: `MoveTo`, `LineTo`, `QuadTo`, `CubicTo`, `Close`. The factories (`Ellipse`, `StrokeShapes.Beziers`) and the boolean engine write those values. I will switch on `(PathVerb)verbs[v]` and rename the cases.

I prefer this to keeping a parallel enum with matching ordinals, which only agrees by coincidence. The switch logic and the coordinate consumption stay exactly as they are. The boolean engine's `CloseFigure` becomes `Close`. Any other uses of the old `Verb` probably need the same rename, so I still need to search for them. A test should flatten an ellipse and a Bézier path. It should check that they produce closed and open contours respectively, with endpoints on the curve.